Items in the inventory have no actions today. Potions, scrolls, food, wands and tools cannot be quaffed, read, eaten, zapped or applied, and nothing can be thrown. Players need to use items and throw them, and each item type needs a defined effect for when it is used.

Right now ItemType holds an appearance that can be null, and Item.Name checks for null before using it. The type has no reference to any effect, so even when Item gains Use and Throw there is nothing on the type to run. I am adding a useEffect GameObject to ItemType. Its EffectFunctions components run when the item is used. A tool with no category-specific use then gets "Apply" only when useEffect is set.

For appearance I am making the field default to an ItemAppearance with an empty name instead of null. That matches how the engine's serialized field is never null anyway. An empty name now means "no appearance". Because of that, Name has to test string.IsNullOrEmpty on appearance.name rather than test for null. Any other null checks on appearance probably need the same treatment, and I should look for them. A test should check that an unidentified type with an empty appearance name shows its identifiedName. It should also check that a tool with useEffect set offers "Apply".